The OCR engine only looks for its language data in a tessdata folder next to the running program. Under a test runner, or on a machine where the data is installed elsewhere (such as a system tesseract package), it fails. The location should be configurable in the settings, with the current folder as the fallback.

Today the private OCREngine constructor always builds TessDataFolder from the directory of Assembly.GetEntryAssembly().Location plus "tessdata". Under a test host the entry assembly is the runner, not the service, so the data is not there. I will read a new user-scoped TessDataFolder setting first. Its default is an empty string, so only a non-empty value (checked with string.IsNullOrEmpty) overrides the folder beside the program. I am not going to check here that the folder exists; a wrong path should fail in Tesseract the same way it does now. OCREngine.Load probably caches the instance, so the setting likely has to be in place before the first load. That needs a look.

While in this file, I will fix two compile problems. The enhancement result check should compare against ImageProcessResult.OK instead of Success. Pix.LoadFromFile also needs the Tesseract namespace qualifier, probably because another Pix type is now in scope. A test should point the setting at the Debian tessdata, draw known words into a PNG and run OCR with the default parameters. It should then assert three things: the words come back, the mean confidence is above 0.5, and the _enhanced copy was written.